The RMI stub classes reference their cached Method fields through meaningless names such as zzs and zzt. That makes it hard to tell which remote method each invoke call targets, or to check it against its method hash. These references should use descriptive names tied to the method they hold.

In this stub, the evaluate path calls @ref.invoke with the field zzs and the hash -320082262536772651L. The exp path calls it with zzt, a null argument array and the hash 6447504624347225624L. Nothing in the names shows which Method each field holds. A reader has to trust the comment that the hash must match the server exactly, with no quick way to see that field and hash belong together. The related stubs have the same problem with xbf/xbg, xnn/xno, yuy/yuz, ztp/ztq, zba/zbb and xhg/xhh. They are getting consistent names of the form method_<name>_<n>, so evaluate becomes method_evaluate_4 and exp becomes method_exp_1.

I keep the hashes, argument boxing and null argument arrays as they are and only change which identifier each call reads. The static field declarations and whatever code assigns those fields have to be renamed in step, which still needs a look, or the stub will not compile. A useful test calls evaluate and exp through the new-invoke path and confirms that each reaches the right server method.